The form-driving test helpers fall short for the new reminder and add-days tests. Reading or writing a field only works when the object's own runtime type declares it, so a field that a base class declares cannot be reached. Tests also need a plain way to check the form's stored settings slots. And when several forms of one type are open, the modal-dialog helper acts on the oldest one instead of the one that just appeared.

Today GetField and SetField call target.GetType().GetField(name, Members). Reflection does not return private fields that a base class declares, so any private field that lives on a base of the runtime type comes back as Nothing, and the call fails with a null reference. The method-calling helper just below already handles this. It walks BaseType until GetMethod finds a declared match. I want fields to follow the same rule, so I'm adding a small FieldOf lookup that climbs the type chain and then hands back the FieldInfo. Both accessors will go through it. If the name exists nowhere, the loop runs past Object and fails on Nothing, much as the method helper would. That is acceptable in a test driver, where a typo should fail loudly.

The reminder tests compare slots 1, 2, 7 and 8 of the form's MySettings array again and again. A Settings(form) helper that casts GetField(form, "MySettings") to String() keeps those assertions short, and it keeps the field name in one place.

WhenShown polls Application.OpenForms and acts on FirstOrDefault of type T. If an earlier instance of T is still in that collection, the action would go to the wrong window, probably a stale dialog or form from before. The form that has just been shown is the most recent one opened, so I'm switching to LastOrDefault while keeping the Visible check. The tests should pin down three things: a Dialog opened from either the menu or the context menu gets driven, OK stores the four reminder values, and Cancel resets them.